The test classes each capture logged engine errors in their own way. One helper keeps only exceptions. Another class subscribes for its whole lifetime and collects errors from every frame. We want one shared way to collect what the engine logs during a specific action, so assertions are consistent and scoped to that action.

Right now GameFixTests has a private static Errors(Action) that records only LogType.Exception messages while the action runs. ModsBTests does it differently. It subscribes Logged in its constructor and unsubscribes in Dispose, and it keeps everything that is not Log or Warning. Its asserts then check a list that has built up since construction, not just during the run in question. Two filters and two lifetimes make the tests hard to compare. The class-wide list can also pick up errors from setup steps that have nothing to do with what is being asserted.

I'll put a single public static Errors(Action) on GameFixture. It scopes the subscription with try/finally and uses the broader filter, so errors, asserts and exceptions all count. Both test files then import it with using static. GameFixTests drops its private copy and the System.Collections.Generic import. ModsBTests drops IDisposable and its field, and wraps each game.Run or game.Hook call in Errors. One effect to pin down is that GameFixTests now also catches LogType.Error and Assert, so tests that were passing with only exceptions counted may now fail and need checking.